The TOraQuery factory keeps its single shared instance in a public static field with an unclear name, fpg, and sibling factories use different equally opaque names. Callers should reach every factory's shared instance through one predictable, readable name.

Today OraQueryFactory declares a public static field fpg. Its static constructor fills that field with a new factory and then forces TOraQuery's class constructor to run. Nothing in the name says it is the singleton, and many factories use their own unrelated short names. So code that wires up parents, such as FClassParent assignments or GroupDescendentsWith calls, is hard to read. Some factories, such as TControl.TControlFactory and the colour-map class, already expose Instance, so I am following that convention rather than inventing a new one. I am also not wrapping the field in a property, because that could disturb the initialisation order.

I am only renaming the field and its assignment. The order stays the same: the instance is created first, then RunClassConstructor runs. Every reference to fpg elsewhere in the project still needs a look and must be switched to Instance. The same rename applies to the sibling factories and their uses. A good check is a full build, plus a test that OraQueryFactory.Instance is non-null and reports TOraQuery.